When pre-launch is turned on in the client configuration, resources from the store's pre-launch scope should appear in the remote resource list. They should be flagged as pre-launch resources and carry a launch command line with the pre-launch switch. This lets the client start those apps ahead of time.

The pre-launch setting is a private static field, EnablePrelaunch, on Dazzle.Config. The provider's remote enumeration should honour it. When it is on, the provider should enumerate the pre-launch scope from the discovery document as well as the regular scopes. Each resource from that scope should come back with IsPreLaunchResource set and "-preLaunch" in LaunchCommandLine. The provider code probably needs a pass that reads that scope and a place where the marker and switch are applied as resources are built. When the setting is off, nothing should change.

The test sets the private field by reflection, adds a store and checks the discovery document. It then calls EnumRemoteResources(false) and expects exactly one marked resource, "Editor", whose command line contains "-preLaunch". In a finally block it resets the field to null, not false, so other tests see the unset state again. Other tests still need to show no marked resources by default. If ordinary entries were marked too, Single would break, so the marking must not leak onto the regular copies.